The GetIsAdminByIp business transaction has constructors only. It never looks up the given Ip, so callers of the Users service's GetIsAdminByIp cannot learn whether an address is admin. It should answer whether the Ip is one of the stored admin Ips.

Right now GetIsAdminByIpBusinessTransaction only adds constructors on top of its generated base, and its summary says so: no query runs for Ip. The stored admin addresses live in the AdminIp rows, which AdminIpGenerated.Repository.GetAdminIps already reads. So I plan to override ExecuteInternal and set Output to a new GetIsAdminByIpBusinessTransactionOuput. IsAdmin is true when GetAdminIps(Input.Ip) returns something non-null. I also need to rewrite the summary to say what the transaction does now. Reusing the existing repository method keeps this to one line and adds no new query code.

One thing I'm unsure of: does GetAdminIps return null when nothing matches, or an empty collection? If it's a collection, a non-null check would report true for every address, so I need to check its return type first. The test should insert an AdminIp row with a known IP. It should then call GetIsAdminByIp through the service twice, expecting true for that IP and false for a neighbouring one that is not stored.